Several DatabaseGetter lookups return a value out of the middle of a query and never release it. This leaves the SQLite database busy, so a later write such as updating Settings can fail. Each lookup should leave the database free to be written right after it.

In DatabaseGetter, methods such as getSoundSettings, getControlsSettings, getLanguageSettings, isAchievementUnlocked, the achievement text, icon and ID getters, and getLevelScore return from inside the `while (qrySet.Step())` loop. The `qrySet.Release()` after the loop only runs when no row matches, so whenever a row is found the statement stays open. The achievement and level getters never release at all. An unfinalized statement probably keeps a lock on the file, which explains writes failing afterwards. The getters further down (getLevelStars, isLevelUnlocked, getNumberOfStars) still need a look, and they probably follow the same pattern.

The smallest fix keeps each method's shape. I read the value into a local, release, then return, and I add a release after the loop wherever one is missing. A try/finally would be tidier, but the methods already have catch fallbacks, and I'd rather not restructure them. The test calls every lookup, then runs an UPDATE on Settings against the persistent HAM.db after each one, so that any getter left holding its query fails the write.